When the result rows for an order can't be read, the report builder still hands back a report. Its content section is empty or missing. The same happens when writing the park row for a sample fails: the report is returned as if the sample had been parked. Downstream merging then works from incomplete data and can silently miss a sample. Both failures should produce no report, the same way a missing header row does.

Today the report builder passes the result of getJSONContentDetail straight into SetContData. It does this even when that call comes back null, which probably means the result rows couldn't be read. The caller then receives a report with no content and can't tell it apart from a real one. The park step has a similar gap. It calls UpdateSQL for an existing BOXJsonPark row, or InsertSql for a new one, and ignores what they return. The jsonString comes back even when the row was never stored, so a later merge of parked samples would miss this one without any sign of it.

The simplest fix follows the convention the method already uses: a missing head row returns null. I store the content list in a local and return null before SetContData if it is null. For the park row, I check the boolean from UpdateSQL and InsertSql and return null on false. I considered throwing or logging and carrying on, but callers already handle null as "no report", so returning null needs no new handling. I still need to confirm that those SQL helpers really return false on failure rather than throwing. The non-medical report builder gets the same null check on its content detail, and its summary comment should list the new null case.

Tests should pin down three cases: a null content list gives a null report, a failed update gives null, and a failed insert gives null. A successful path should still return the report with contents set.